The event list box still refers to the old SynCore library. The project is moving to DorvaDex, so references to SynCore will no longer build. The box should compile against DorvaDex and behave as before. It should also drop imports it does not use.

The event box pulls in SynCore.Data, SynCore, ExitGames.Client.Photon and Tyrant.Util. Its UpdateElement override takes SynCore.Data.DataObject. The time-left label and progress bar read SynCore.AbstractManagers.GameTime.seconds. The library is being renamed to DorvaDex, and the override's parameter type has to match the DorvaDex one in SwipeElement. Otherwise the override no longer binds. I swap the namespaces and the fully qualified names one for one. I keep the fully qualified references rather than shortening them through the using directive, so the edit stays minimal and matches the other swipe elements. The Photon and Tyrant.Util imports look unused here, so I drop them. FormatUtils will probably still resolve, but I need to confirm that.

The time math stays the same. Elapsed is duration minus time left, and both come from EndTime, StartTime and game time. The same rename has to reach every sibling: EquipmentBox, EquipmentThumbnail, AchievementPopup, CardManager and FusionPopup. Any remaining SynCore reference should fail the build. A build check is the main test, plus confirming the bar still fills, for example 3000 of 3600 with 600 seconds left.